Group colors are not reliably covered: a group given a color in memory should come back with that same color after it is saved to the user's registry and read back. There is no check that the color survives this save-and-load round trip, so a regression could slip through unnoticed.

GroupItemInfo can carry a Color, gets saved with Save(), and is rebuilt through GroupItemInfo.FromRegistryKey from the key under the user root's Groups branch. Nothing in this test class exercises that path, so whether Color is actually written and parsed back is unverified. I add a test that builds a group with a distinctive color, 0x3366CC, adds one item so the group holds data, saves it, opens Groups\<name> read-only via RegistryUtil.OpenUserRoot, and asserts the loaded Color matches.

Because it writes to the real user registry, the group name gets a GUID suffix so it cannot collide with a real group or a parallel run. Cleanup sits in a finally block that opens Groups writable and calls DeleteSubKeyTree with throwOnMissing false, so a failed assertion still leaves no stray key. The production code stays untouched; if the assertion fails, that points at Save or FromRegistryKey, which would then need a look.